The TimeController's slow-motion logic is hard to follow. Two private fields have placeholder names (tempFlag and tempSpeed) that say nothing about their purpose, and Awake reads the active scene's name through a throwaway local variable. I want the names to say what they track and Awake to be simpler, with no change to how slow motion behaves in play.

The slow-motion path in TimeController uses tempFlag to make sure the conveyor speed is halved only once per activation. The comment next to it already explains this: without the guard, the speed would halve again every frame. The first time through, the path stores GameManager.Instance.conveyorSpeed / 2f in tempSpeed and then assigns that value to conveyorSpeed on each call. ResetSpeed clears the flag, and Start sets it to false. So the field is really "speed has been halved" and the stored value is "the slow-mo speed". I'll rename them to isSpeedHalved and slowMoSpeed. Renaming is enough. I'm not restructuring the latch, for example by halving inside an event when slow-mo starts, because that would change behaviour. This is meant to be a readability pass only.

Awake builds a local Scene only to read its name, so I'll read SceneManager.GetActiveScene().name directly. SpawnController's Awake has the same two-step pattern, so I'll collapse that one too for consistency. Both fields are private, so no other code should reference them by name. Beyond SpawnController's Awake, nothing should need updating outside this file. A quick search for the old names is still worth doing. A test should check that entering slow-mo halves conveyorSpeed exactly once across repeated frames, and that ResetSpeed re-arms the halving for the next activation.